Today, when a second caller asks InitMCSubscriber for a topic that is already cached, it gets the existing subscriber, but its own handler is never attached, so it silently receives nothing. Every caller of a topic should get the published messages. A caller who repeats the call with the same handler should still receive each message only once.

InitMCSubscriber keeps one subscriber per topic in the static subscribers cache. For a new topic it gets a subscriber from UcfContext, attaches the Recieved handler to OnPublished, and subscribes with filters based on the topic name and the current user. For a topic already in the cache, the else branch only reads subscribers[topic] and returns it. The handler passed with that call is dropped. The comment even says so. That is the bug: a second caller of TRADE_INFO_PUBLISH_TANSACTOR never sees a report.

The fix is to attach the handler in the cached branch as well. I don't want to subscribe again or create a second subscriber, because the cache exists to avoid exactly that. A plain += would leave a caller who repeats the call with the same delegate getting every message twice. So I remove the handler first and then add it, which keeps at most one copy. This only dedupes equal delegates. Two different lambdas both stay attached, which is what we want. CancelTopic and CancelAllTopic drop cache entries, so a later call builds a fresh subscriber, and old handlers probably go with the old one. I also need to update the header and the in-method comments. A test should register two handlers on the same topic, place an order, and check that both fire.